The C# wrapper classes for the native Dorvodex API hold their native pointer and helper state in fields with unreadable short names such as cwf, cwg, cwh, cwi and cwj in AbstractDimRadiusCreatorInputVisitor, and cwk, cbs and cpo in other wrappers. The other wrapper state already uses the usual SWIG names like swigCMemOwn and swigMethodTypes0. Because of this, reading, debugging and comparing these classes is needlessly hard. Give these fields descriptive, consistent names across the wrappers, with no change in behaviour or in any public surface.

Right now AbstractDimRadiusCreatorInputVisitor keeps its native handle in a private HandleRef called cwf. It keeps the two director delegates in cwg and cwh, and the two Visit parameter-type arrays in cwi and cwj. Every P/Invoke call, getCPtr, swigRelease, Dispose and GetInterfaceCPtr reads or writes cwf. SwigDirectorConnect tests cwi and cwj, creates cwg and cwh, and passes all three to director_connect. Nothing is functionally wrong. The trouble is that the names tell a reader nothing. They also clash with the conventional names already used next to them: swigCMemOwn is in the same class, and AbstractGetEventCallback already uses swigMethodTypes0 for its lookup arrays.

My plan is to rename them to what each one is. cwf becomes swigCPtr. cwg and cwh become swigDelegate0 and swigDelegate1. cwi and cwj become swigMethodTypes0 and swigMethodTypes1. The index suffixes match the existing delegate type names, SwigDelegateAbstractDimRadiusCreatorInputVisitor_0 and _1, and the __SWIG_0 and __SWIG_1 native entry points, so each array, delegate and overload lines up by number. I considered more descriptive names such as visitInputTypes. I decided against that because the codebase already follows the SWIG pattern, and staying with it keeps every wrapper reading the same way.

All the fields are private, and private static for the type arrays. The rename therefore changes nothing outside each class: getCPtr and swigRelease still return a HandleRef with the same value, and the PINVOKE signatures do not change. I need to be thorough inside each class, though. A missed reference will not compile, and that part is fine. The more dangerous mistake is pairing the wrong names. If swigMethodTypes1 ends up guarding the creation of swigDelegate0, or the delegates go to director_connect in the wrong order, the code compiles but dispatches the wrong override. I will check that the order passed to director_connect stays the same as it is today, first slot then second.

Some edge cases stay the same and should be confirmed. Dispose still zeroes the handle under the lock and deletes only when swigCMemOwn is set. GetInterfaceCPtr still wraps the result in a HandleRef tied to this. Overloads that are not overridden still pass a null delegate. The comments about keeping delegates alive in fields still apply, because the fields are only renamed.

The same rename has to go into the sibling wrappers. DimRadiusCreator uses cwk in its constructor, getCPtr, swigRelease, Dispose, CreateOnModelSpace and CreateOnPaper. AbstractGetEventCallback uses cbs, including in OnTemporary and probably in its director connect. AbstractTextureMappingOptionVisitor uses cpo. Other wrappers in the project probably use similar short names, and I still need to go through them. I also need to check that nothing reaches these private fields by reflection using their old names.

For tests, the useful thing to pin down is the director behaviour. A subclass that overrides only Visit(DimRadiusCreatorInput) should get native callbacks to its override for that overload. A call to the other overload should go to the base implementation. Calling base.Visit from the override should not recurse. A second test should override only the FreeLength overload and check the mirror case. Beyond that, I want lifetime checks: Dispose called twice deletes only once, swigRelease on a non-owning instance still throws ApplicationException, and DimRadiusCreator still returns owning DimRadius objects. A build of the whole binding project will catch any references I miss.